Three bugs in the POS discount and points code. First, when the "product does not take part in discount" setting is "1", one line already priced below its original price turns off the discount for every line after it, not just for itself. Second, when spreading a rounding remainder across lines, a line whose remaining amount exactly equals the remainder is skipped and gets no memo. Third, points are divided by the rate before the rate is checked, so a zero rate fails. Each case should behave sensibly.

In the discount loop, if a line's sale_prc is below org_prc, notChgDisStyle is "1" and the type is not DisType.YHAmt, the code sets disType to DisType.None and continues. disType is shared by the whole loop, so every later line is also handled as None and its discount is silently dropped. The setting is only meant to exclude the already-reduced line, so I keep the continue and stop overwriting disType. That way the line is skipped and keeps its price, and later lines still get the chosen discount. The comment needs updating to match. A test should mix reduced and normal lines in either order and check that only the reduced ones are left alone.

In the remainder distribution with cuo > 0, the check is p.sale_amt - itemdisc > cuo. A line whose remaining amount exactly equals cuo falls through both branches, so the remainder is probably never placed and no memo is written. Changing the test to >= lets that line take the whole remainder and end at zero, with GetMemo called for it. The boundary case, remaining amount equal to cuo, deserves its own test: the sale_amt should end at zero and a memo should exist.

For points, integral is worked out as item1.sale_amt / integral_rate, and only after that does the code clamp with integral_rate <= 0. A zero rate throws on decimal division before the clamp runs. I guard the division itself so a non-positive rate gives 0. The Math.Abs line after it can stay as it is. A test with a rate of zero should return 0 points without an exception.